In TransportAllowanceResidenceOffice, the two rate variables have names that suggest the wrong meaning. The 1600 value is called highlyactivearea even though it is the rate used when neither location flag is set, which invites mistakes when someone edits the exemption logic. Rename them so each name says which rate it is. The calculation must not change.

The method holds two monthly amounts: 1600 in highlyactivearea and 3200 in loactarmedforce. It reads the LappIH flag and an armed-force flag, and if either is true it passes loactarmedforce to GetApproximateAmount. Otherwise it passes highlyactivearea. So the variable named for highly active areas is exactly the one used when the employee is not in a highly active area. The armed-force name also hides that the same 3200 applies to the highly-active case, and it has a typo on top. The comment above the flags already describes a higher rate and an ordinary rate, so the names are the only misleading part.

I'll name the variables after what they are, an ordinary rate and a higher rate, using the dbl prefix that the bln flags already follow. I won't name them after either condition, since two conditions share one rate. This is only a local rename: the values, the branch condition and the GetApproximateAmount calls stay the same. Nothing outside the method refers to these locals. A test should check that either flag gives the 3200-based amount and no flag gives the 1600-based one, before and after the rename.